Two names in the search view model mislead anyone reading it. The backing field for the current folder is named in the plural even though it holds a single folder. The per-folder search routine has a numbered placeholder name that says nothing about its job. Give both clear names without changing behaviour.

The view model stores the selected folder in a field called _currentFolderInfos. That field backs the CurrentFolderInfo property and holds exactly one FolderInfo. The plural suffix suggests a collection, and it no longer matches the property it serves. Separately, the method that walks one FolderInfo, matching names by case-insensitive substring and skipping folders it cannot open, is called SearchMethod2. The "2" hints that a first variant exists or once did, and the name doesn't say what the method does. I'm renaming the field to _currentFolderInfo and the method to SearchFolder, which describes what it does per target in the foreach over targets.

Both members are private, so the renames stay inside this class. The public CurrentFolderInfo property and its RaisePropertyChanged call are unchanged, so bindings aren't affected. I still need to check for anything that reaches private members by name, such as reflection or partial-class code elsewhere. I should also confirm no other member is already called SearchFolder. No new test is needed; existing search tests should pass as they are.